When the fishing tutorial opens over the fishing sector, the play scene underneath still takes clicks. The player can leave the sector or click a story line before reading the last page. The tutorial should cover the play scene and block all pointer input until its final page closes it.

The host code builds the FishingTutorial scene with a root and a "Canvas", then adds the tutorial, its page label and the Next button. Nothing on that canvas covers the screen or catches raycasts outside those widgets. Its sort order is left unset, so it probably doesn't render above the main play canvas. Clicks therefore go through to Main/Canvas/SpotUI/Sector1 and to story lines while the tutorial is still open.

I'll give the tutorial canvas a high sortingOrder (50) so it sits above the play canvas. I'll add a transparent Image so it catches raycasts, and stretch its RectTransform anchors from zero to one so it covers the whole screen. Disabling every button in the play scene would spread the fix across unrelated UI. A full-screen overlay keeps it inside the tutorial scene and goes away when the scene unloads. The test should assert that clicking Sector1 reports "blocked" while the tutorial is loaded, before ReadTutorial runs.